Several problems in the MGS configuration code. Building a configuration from an existing one changes the caller's object instead of producing a separate one. Virtual monitors that have no extender attached make lookups, IP updates, configuration clearing and serialization throw. If the resize routine throws, its mutex is never released and later resizes hang. The multiview monitor check only repairs a monitor when every field is wrong, so a monitor with a single bad value stays wrong. All four should behave correctly so configurations stay consistent and the service keeps running.

Right now `CreateMGSConfiguration` starts with `newConfig = conf`, so the "new" configuration is the caller's object. Everything the method then does, including assigning ids and adding monitors in order, happens to the configuration passed in. If the caller keeps using `conf` or passes the same object twice, monitors pile up and the ids stop matching their positions, which breaks the rule the comment states. The fix is to build a fresh `MGSConfiguration` and copy only the identity fields from the input: `ID`, `Name` and `MgsMulticastAddress`. The method then fills in the monitors itself. I still need to check whether any other field on `conf` is read later in the method, because such a field would start at its default on the new object.

Several code paths assume every configured virtual monitor has an `Extender`. These are the serialization step that sets `ExtenderId`, `UpdateIP`, `GetMGSConfigurationByExtender`, and the loop that sends an empty configuration to each extender on clear. A monitor without an extender makes each of them throw a null reference exception. I'm adding a null check at each spot. In the serialization step the `ExtenderId` simply stays at its default. In the two lookups the monitor just doesn't match. In the clear loop that monitor is skipped. I'm not filtering extender-less monitors out of the collection at load time, because other code probably relies on them being there, for example defaults that get filled in later.

The resize routine takes `mutMgs` with `WaitOne`, and the comment says every return path has to release it. Early returns already call `ReleaseMutex` themselves, but an exception anywhere in the body skips the final release, and every later resize of that configuration then waits forever. A `try/finally` is the obvious choice, but it would release a second time on the paths that already release before returning, and releasing a mutex you don't own throws. So I'll wrap the body in `try` with a `catch` that releases the mutex and rethrows. That covers exceptions without touching the existing early returns. The normal path still reaches the final `ReleaseMutex` and returns true as before.

The multiview check has a logic error. It is supposed to rebuild a monitor when its MV entry is missing or any of its geometry or addressing is wrong. Right now the mismatch clauses on H, W, X, Y, `monitor_mac` and `usb_dst_ip` are joined with `&&`, so the repair runs only when all of them are wrong at the same time. Joining them with `||` gives the intended meaning: any single mismatch triggers the correction. The last clause calls `First` on `MvMonitors`. That is still fine because the `All(m => m.ID != ...)` test in front short-circuits when no matching entry exists.

Nothing else in the file needs to change for these fixes. The early-return release paths in the resize routine stay exactly as they are. Callers of `CreateMGSConfiguration` are worth a look in case one of them depended on its argument being modified in place. They should use the return value instead.

Tests should check that calling `CreateMGSConfiguration` leaves the input configuration's monitor list unchanged and that the result has the same ID, name and multicast address. They should check that a configuration containing a monitor with a null extender can be serialized, looked up by extender, have its IP updated, and be cleared without throwing. They should force an exception inside the resize routine and confirm that a later resize from another thread gets the mutex. Finally, a multiview monitor with just one wrong field, such as only Y, should be corrected.